The UI animation code in the SYVORIX.UIFrame namespace has several misspelled or vague local names that make it harder to read and search. The easing-type converter is spelled "Easy" instead of "Ease", the scale branch uses a variable spelled "localSacle", the variable-initialisation loop uses the generic name "key1", and the parse helpers call their result "temp" or "num" even when the value is a bool. I want these names cleaned up so they read correctly and consistently. Runtime behaviour must not change, since this is purely a readability fix.

The file drives tween-based UI animations. `InitVars` loops over `varDict.Keys` with a variable named `key1` and looks up each entry to read its `valueExp`. The tween-table builder turns an ease parameter into an `AY_Tween.EaseType` by calling a private helper named `ConvertEasyType`. That helper checks the string against `System.Enum.GetNames(typeof(AY_Tween.EaseType))`. The SCALE branch reads `transform.localScale` into a local called `localSacle`, overrides x, y and z from the optional params, and writes it back. There are two sets of parse helpers. The instance properties `AsFloat`, `AsInt` and `AsBool` use `TryParse` into a local called `temp`. The static `AnimParam.AsFloat/AsInt/AsBool` use `out var num`.

None of this is a bug. The names just mislead. "Easy" hides the link to `EaseType`, so searching for "Ease" misses the method. `localSacle` is a typo that trips anyone grepping for `localScale`. `num` is wrong for the bool case. `key1` suggests there is a `key2` somewhere, and it says nothing about what the key is: the dictionary is `varDict`, so the key is a variable name. I'll rename these to `varName`, `ConvertEaseType`, `localScale`, and `result` in all six parse helpers. Using the same name everywhere makes the two sets of helpers look alike, because they do the same job.

I considered going further. I could collapse the duplicated parse logic into one shared helper, or change `varValueStr.Substring(0, 1) == "@"` to `StartsWith`, as the tween code already does for `param.value`. But either step mixes behaviour-adjacent edits into a pure rename. The `Substring(0, 1)` form also behaves differently on an empty string: it throws where `StartsWith` returns false. Keeping that unchanged keeps this change easy to review. Any such cleanup belongs in its own change.

The risky part of a rename is the call sites. `ConvertEaseType` is private here, and its one known caller is in the tween-table builder, which I'll update. I should still search the project for any other `ConvertEasyType` reference, in case a partial class or reflection-based lookup uses the string name. The other renames are locals, so they can't leak. Renaming the `varName` loop variable must not shadow an existing `varName` in the body of `InitVars`. The body past the first few lines needs a look to confirm there's no clash, or the compiler will reject it. The same goes for `result` inside each property getter and static method, though those scopes are small.

Since behaviour is meant to stay identical, the useful tests are regression ones. The string-to-ease lookup should still map a known name to the same `EaseType`. A SCALE element with only some of its axes set should keep the unset axes from the current transform. The parse helpers should keep returning their defaults (0, 0, false) for text that doesn't parse. A clean compile plus a quick play of an existing scale-and-ease animation is the main check.